When the camera is moved while a ZoomForTarget zoom is still running, the zoom stops partway and never reaches its target distance. A move that doesn't zoom should leave an in-progress auto-zoom alone, so the zoom still finishes where it was asked to.

In this move path on MapCamera, the code restores cameraOffset from targetPosition minus target. Then it sets both autoZoomStartDistance and autoZoomTargetDistance to the current CameraDistance, so UpdatePosition keeps the distance fixed during a move that doesn't zoom. That is correct when nothing else is zooming. When ZoomForTarget is running, though, the same assignment overwrites the start and target it set up. The interpolation then collapses to whatever distance the camera had reached at that moment, and the zoom halts there.

The smallest fix is to skip that reset while isAutoZoom is true. The running zoom keeps its own start and target, and the offset restore still happens either way. I'm not clearing isAutoZoom or restarting the zoom, because the move only needs to leave the distance alone. I should still check that isAutoZoom is reliably cleared when ZoomForTarget ends. If it isn't, later moves would keep stale distances. A test should start ZoomForTarget, trigger a move mid-zoom, and assert that CameraDistance ends at the zoom's target. A second test should check that a move with no zoom running leaves the distance unchanged.